Post event handlers across the application are flagged with inconsistent names for the "called after" state of XppEventHandlerCalledWhen: xppPost, POST, post, PostCalled, eventCalledPost and others. These names likely don't match the real enum member, so builds fail. Every post-handler invocation should use the one correct member name.

In this file, two spots set the called-when state before invoking post handlers. One is the getRALRANORLeaveTransReportTmp post handler, which also passes and reads back a return value. The other is the processReport post handler, which runs after insertData. Both use XppEventHandlerCalledWhen.xppPost. Other files use POST, post, PostCalled, XppEventHandlerCalledWhenPost, eventCalledPost or XppCalledPost. The enum probably has only one member for this state, so most of these spellings are wrong. I'll settle on Post and use it everywhere.

I could add aliases to the enum so every spelling still works, but that keeps the inconsistency alive and hides real typos. Renaming at each call site is cleaner. Only the member name changes. The null checks, the return-value handling and the handler calls all stay as they are. More files need the same edit, so I'll search for any leftover variants. A test should confirm that post handlers in this file see Post as the called-when state, and that the getRALRANORLeaveTransReportTmp handler can still replace the return value.